The slope geometry form control registers its four form dependency properties (FormContent, FormButtons, FormTitleProperty, FormSubitleProperty) with the shared FormControl as the owner type instead of itself. The same registration names end up claimed by several controls under one owner, and the properties do not belong to the control that actually exposes them. That probably makes the registrations clash or makes bindings and lookups against this control unreliable. The properties should be owned by the slope geometry form control itself, with their names, types and null defaults left unchanged.

Right now, in the SlopeGeometries namespace, each of the four static DependencyProperty fields is registered through DependencyProperty.Register with typeof Shared.Form.FormControl as the owner. The registered names are "FormContent", "FormButtons", "FormTitleProperty" and "FormSubitleProperty", each of type object with a null PropertyMetadata default. The NewInventoryItemInitialDetailsFormControl has the same pattern and is being moved off the shared owner as well. When more than one control registers the same name against FormControl, XAML's name-to-owner lookup has no single answer, and registering a duplicate name for one owner is likely to fail or behave unpredictably. It also means the metadata reports FormControl as owning properties that FormControl itself does not declare.

The fix is to make the owner type the class that declares the fields, SlopeGeometryFormControl, and to leave everything else alone. I could pull these properties into a common base or attach them to FormControl once and reuse them, but that would change how callers get to them. Changing only the owner argument keeps the CLR wrappers, the field names and the registered strings exactly as they are. The odd names have to stay as they are: the title and subtitle are registered with a "Property" suffix, and "Subitle" is misspelled. Bindings or lookups by name probably depend on those exact strings, and renaming them here would break those lookups without anything else being wrong.

I still need to check for any other control that registers against Shared.Form.FormControl, and any code that resolves these properties through FormControl. A test should pin down that each property's owner type is the slope geometry control. It should also confirm that this control and the inventory item control can both be created without the registrations clashing. It should check that setting FormContent or FormTitle still reads back through the wrappers, with the default staying null.